A field's preview text cannot be worked out today. The existing preview call for a field hands off to a form that takes the field plus an element, and that form does not exist, so the code does not build. I want the preview of any given element, read the way the field's type says (plain text, link address, or the HTML/outer-text part chosen), so previews work again.

Right now GetTextPreview(fi) just returns GetTextPreview(fi, fi.ElItem). Nothing answers that call, so I need to supply the two-argument version. I'm making it take the element separately, not always reading fi.ElItem, so callers can preview a candidate element before it is stored on the field. For a URL field I use FindUrl on the element. That could return an anchor, an area, an image, or something inside a form. I take href from anchors and areas and src from images. For anything else I ask MainDocument.GetFormByChild for the enclosing form and return its action. For Other fields I switch on OthType, covering OuterText, InnerHTML and OuterHTML. In every other case, including Text, I return innerText.

Every path that finds nothing returns an empty string instead of null or throwing. That covers a null element, FindUrl finding no link, and a URL element with no enclosing form. An OthType value I don't list falls through to innerText, which is an acceptable default. Tests should check each branch: an anchor's absolute href, an image's src, a form button giving the form's action, the three Other modes, a null element, and a URL field on an element with no link, which should come back empty. The removed OnClickEvent delegate and the dropped Recorder using elsewhere are probably cleanup. I still need to look at whether anything else depended on them.